The plan copy selection popup lists the wrong copies when a building application has more than one review. A checked-in copy that is free under several reviews shows up once per review. A copy already linked to one review still appears because another review does not link it. Each available copy should appear exactly once, and only if no review links it. Separately, a failure while loading the base form is dropped, because only the plan copy load result is reported. Both problems give users a misleading list or hide real errors.

Today `InitialLoad` adds `base.InitialLoad()` into `result` and then assigns `LoadPlanCopies()` over it, so a base failure is lost. The existing comment even admits this. The fix is to accumulate with `+=` like the line before it, which lets the combined Result carry both outcomes.

The plan copy problem comes from the review loop. For each review, the code loads that review's links into `planCopyReviewCollection`. When the load succeeds with data, it calls `FilterPlanCopies` with just those links. That method adds copies that are checked in and not linked to the review it was given. Calling it once per review causes both symptoms: duplicates for copies free under several reviews, and inclusion of copies linked to some other review. I could try to de-duplicate inside `FilterPlanCopies` by checking whether `planCopyCollection` already holds the copy. That would fix duplicates but not the second problem. Gathering every review's links into one collection and filtering once against the union addresses both. So inside the loop I only copy each `IPlanCopyReview` into a new `linkedPlanCopyReviews` collection. After the loop, if `foundPlanCopyReviews` is set, I call `FilterPlanCopies` once. Its summary should then say it excludes copies linked to any of the given links' reviews.

I'll keep the `foundPlanCopyReviews` flag with its current meaning. When no review yields links, the filter is not called and the existing fallback path stays as it is. I should check that `planCopyReviewCollection` is a fresh load per review, so copying its items does not mix stale entries. I also need to make sure adding the same link object to a second collection is harmless. The new collection is created the same way as the existing one through `ServerApplication.NewComponent`. The comment on the null grid-state branch also needs updating: the caller probably now leaves its source control unchanged instead of writing an empty string. That caller still needs a look.

Tests should cover an application with two reviews. A copy free under both must be listed once. A copy linked to only one review must not be listed. A base load failure must surface in the popup's load result.